In the built level, the plane at stand 1 has nowhere to be pushed back to. The pushback stage can't be played, and a departing plane can't reach the runway the way a real turnaround would. Stand 1 needs a proper pushback position behind it so pushback works end to end.

Right now the path wiring in Connect runs approach → runway 01 landing, ground and follow-me points → the stand point → straight to runway 19's start departure point and departure end. That chain has no point behind the stand, so the plane can't back out onto anything. The parking spot setup also has nothing to name as the pushback target. I'll create a Point parented to the stand, 60 m behind it in local space. I'll put it into the chain right after standPoint, so the route goes stand → pushback point → runway. Parenting it under the stand means the parking spot code can find it by name. That code can then build a pushback area around it, rather than me hard-coding a world position twice.

The departure route now includes the pushback leg, so the full-turnaround test's wait for "Go to departure runway start." probably needs a longer budget. A new test should drive the level's tug through the towbar and pin down that the plane ends up inside the stand's pushback area, well behind the stand along z.